Three things go wrong with aiming and looking in battle. Pushing the look stick up tilts the camera down and pushing it down tilts it up, so vertical look feels inverted. After switching weapons, aiming still takes the aim settings of whatever weapon was first picked up, so aim sensitivity is wrong for the new gun. And after aiming the sniper and then switching to another gun, the stick keeps turning at the slowed sniper rate. Vertical look should follow the stick, aiming should follow the current weapon, and leaving the sniper should restore normal turn speed.

In FPSMouseLook's joystick branch the camera pitch comes from transform.Rotate with JoystickControl.rotateJoyStickY times sensitivityX on the x axis. Stick up gives a positive Y, and a positive x rotation in Unity tips the view down, so the view moves opposite to the stick. The fix is to negate rotateJoyStickY in that call. I could instead flip the sign where JoystickControl fills rotateJoyStickY, but the shared axes are read elsewhere and the existing test already pins the raw values (for example rotateJoyStickY = 0.212). So I change only this use and leave the axis alone.

The limiter probably works in its own terms, so I have to check it after the flip. auto_rotate_limit.cur_state used to reach 100 when the right stick was held down. With the sign flipped, holding up should drive the camera to the upper limit, a negative pitch, which reads as a localEulerAngles.x well under 360, such as 295.53. I want the test to show the whole round trip. Holding fire_Joystick at 0 1 for 8 seconds should settle at x = 295.53 with cur_state = 100, and a further second of holding should leave it at 295.53. Holding 0 -1 for 16 seconds should reach 64.408 with cur_state = -100, and another second should not move it. A short push back up should free it and give 59.368. Those checks prove the direction, both clamps, and that a clamped state can be left.

The ladder test pitches the view with the right stick before moving. It probably depends on looking a certain way, so with the flip it needs stick 0 -1 to keep the same camera pitch and the same positions it already checks. The separate rotationY = 80 check in the sensitivity test runs through the clamped rotationY path. I leave it as it is and let the run confirm it still holds.

The second problem is caching. FPSMouseLook fetches the WeaponScript of weapManager.SelectedWeapon only while weapScript is null, and clears it only when no weapon is selected. Switching from one gun to another never clears it, so aimed sensitivity keeps reading the first weapon's script. I take the script from the selected weapon every frame. GetComponent per frame costs little here. The alternative is to clear the cache from the switch code, but that spreads the fix across files and any new switch path could forget it. In the sensitivity test, aiming after selectGun17 should halve currentSensitivity from 2.4 to 1.2. The old trailing clicks on the role-select and weapon-choose panels are not asserted on, so I drop them.

The third problem is in Panel_battleBtn_02.handle_show_btn_aim. It hides the aim button when the index isn't 17, but any sniper slow-down on the joystick stays on. When the new index is not 17 I call reset_slow_false_sniper, so a switch away from the sniper clears the slowed turning along with hiding the button. I still need to check that reset_slow_false_sniper does nothing harmful when no sniper aim was active, since this now runs on every switch to a non-sniper gun.

The sniper test should extend the existing flow. Aim the sniper again, switch to selectGun4, push fire_Joystick at 1 0, and read rotateJoyStickX. It should come back as the unslowed 0.6, the same value the shared-axes test sees for fire_Joystick at 0.5 0.5.